The FreeBattleUserInfo constructor builds EmblemPartsList with a cluttered expression full of redundant casts: an explicit Func delegate cast around the lambda and a typed null for the resource-loader argument. It should read cleanly while producing exactly the same emblem parts list.

Right now the constructor takes the EmblemInfo list from GetEmblemInfoListFromEmblemID(emblemID), maps each entry through EmblemPartsMapper.ToEmblemParts with a null loader, and collects the results with ToList. The lambda is wrapped in an explicit Func<EmblemInfo, EmblemParts> cast, and the null is cast to SAResourceLoadHelper. Because Select already names its type arguments, the compiler can convert the lambda without the cast. I'll drop both casts and keep the explicit Select and ToList type arguments so the call stays unambiguous.

The one real risk is the bare null. If ToEmblemParts has another overload taking two arguments whose second parameter is also a reference type, the call becomes ambiguous or binds to a different method. I still need to check the overloads. If there is a conflict, I'll keep the SAResourceLoadHelper cast. Behaviour should not change at all, so a test would only assert that a known emblemID yields the same parts list as before.